Two air pricing rules have no automated coverage, so a change could quietly break them. The first is VAT on a VAT supplier's fares: only the applicable part of the adult fare should be taxed, and infants should stay untouched. The second is the search-time service fee: a fee below the portal minimum should be raised to that minimum as markup, and infants should pay nothing when the infant service fee is disabled. I want tests that pin the per-passenger and itinerary totals for both rules, because these figures are what customers are charged.

The test class already sets up a request context through StartRequest, which can take setting overrides, and it asserts on decimal amounts. For pricing, AirServiceRuleBL exposes AirResult_ApplyVatinAF and ApplyServiceFee. Both read portal settings from OBVATOStaticData.ST_PORTAL_SETTINGS and session data through STPSessionHelper, so I can drive them fully from the test: I seed a vw_PortalSettings list and put the VATDetail or AirSearch object into the session as JSON. I'm adding tests only and leaving the business logic unchanged.

For VAT, the supplier has to appear in the portal's VAT_Supplier list, and the user's VATDetail has to be active with a 5% rate. I give the adult a gross service fee of 40 and a markup of 10, which should combine into a ServiceFee of 50. I also give the adult a VATNotApplicable amount of 200. The taxable base is then 800 + 150 + 50 - 200 = 800, so VAT is 40 and TotalPrice is 1040. With two adults, the itinerary NetPrice is 2080, ServiceFee is 100, and AvgPrice stays at 1040 per adult. The infant starts with NetPrice 100, and I assert that it is still 100 afterwards, so VAT does not spill onto infants. I'm deliberately not asserting anything about how the infant feeds into the itinerary total beyond what these numbers show.

For the service fee, no service rule can be read because the test has no database. That means only the portal's Air_MinServiceFee of 25 and Air_MaxServiceFee of 100 apply, and I note this in a comment so the intent stays clear. The search needs a FareLocation departing in the future, probably because the rule lookup depends on the travel date. The adult has no fee of its own, so the minimum should lift it to 25, recorded as MarkupFee. The adult TotalPrice is then 400 + 60 + 25 = 485. With MISC_DisableSFforInfant set to "1" through StartRequest, the infant's ServiceFee must be 0. NetPrice is 2 × 485 plus the infant's 40 + 10, which is 1020. The itinerary ServiceFee is 50, meaning two adults at 25 each.

The edge cases are built into the data. In the first test, VATNotApplicable makes the VAT base smaller than the full fare, so a rule that taxes the whole gross amount would fail. The infant passenger is present in both tests, so any leak of fees or tax onto infants shows up. An empty AirResultFromTo list is passed, probably because ApplyServiceFee iterates over it.

The tests must pin the exact per-passenger ServiceFee, MarkupFee, VATAmount and TotalPrice, along with the itinerary NetPrice, ServiceFee and AvgPrice. Asserting both the per-passenger and the aggregated values tells me whether a regression comes from the per-passenger calculation or from the summing.